The equality text constraint is a nested class named `e`. That name is cryptic, reads badly at call sites, and does not match how other constraint kinds are named. The file also points a file-level alias at the type it already sits in. Callers should be able to write an equality constraint under a clear, readable class name.

Inside the Text constraint there is a nested subclass `e` whose constructor passes the feature and value to the base with EQUAL and CLIENT. It is the equality variant, but a single lowercase letter is hard to read and easy to confuse with locals. I am renaming it to `Eq` and keeping the base call exactly the same, so behaviour does not change. The file also has `using Constraints = com.zenteza.runtime.query.constraint.Constraint;`, which only adds a second name for a type already in this namespace. `matches` takes that alias, so I am dropping the alias and having `matches` take `Constraint` directly.

The new name breaks any code elsewhere that builds `Text.e`. No other file changes alongside this, so those call sites probably do not exist, but I still need to search the project for them. A test should construct `Eq` and check that it carries EQUAL and CLIENT and that `matches` gives the same results as before.